Page thumbnails come out slightly wrong. A standard 2480 by 3508 page is drawn one row taller than the thumbnail, so the bottom gets clipped. A page image smaller than the thumbnail in both directions probably fails outright instead of being added. Two other things on the page object are also wrong. The OCR choice passed when a page is created is ignored, so every page is marked for OCR. Clearing a hole in a page only outlines the area, and the wrong area at that, instead of filling it with the given colour. All three should behave as their inputs say.

The thumbnail code picks a shrink factor with integer division: `Math.Max(image.Width / width, image.Height / height)`. Truncating each quotient makes the factor too small. For a 2480 by 3508 page it gives 46 instead of about 46.8, so the page is drawn 53 by 76 and is one pixel taller than the target. Worse, when the image is smaller than the target in both directions, both quotients truncate to 0 and the later divisions by `ratio` throw. I'll compute the ratio as a double and cast only the final drawn sizes to int. The same page then gives 46.8 and is drawn 53 by 75 at (1, 0). I'm keeping the max-of-two-factors approach rather than switching to something like a separate scale per axis, because it preserves the aspect ratio and only needed exact division. This method has no clamp at 1, so small pages are scaled up to fit, which is fine for a thumbnail. The list-item drawing code has the same integer bug, and there the ratio is raised to 1 so images are never enlarged. It needs the same double treatment.

The constructor assigns `this.DoOCR = true` even though it takes a DoOCR argument, so callers can't opt out. It should assign the argument.

`ClearHoleInImage` calls `DrawRectangle`, which only strokes an outline. It also passes start plus end as the width and height when the Rectangle constructor expects sizes, and it never disposes the Graphics or Pen. I'll fill the area with a SolidBrush sized end minus start, with both objects in using blocks.

Tests should add a small page (for example 40 by 40) to pin the zero-ratio case, and check that its stored page keeps its size.